ArrayUtils.DateTimeToFloatScale ignores its lower bound. Passing 10 and 20 gives values from 0 to 10 instead of 10 to 20. The first parameter is also confusingly named MaxScale. Results should fall within the requested range so callers can use them without adjusting the output.

Today the first bound parameter is called MaxScale, while the second is maxScale. The method uses their difference as the scale width and then maps each tick value to scale*(ticks-min)/range. When the range is zero, it gives 0. Nothing adds the lower bound back, so the output always starts at zero. It only looks right when the lower bound is 0, and the existing tests use only 0 apart from the equal-bound case. I rename the parameter to minScale, which the subtraction already implies. I then add minScale to every result, including the zero-range branch, so identical dates map to the lower bound rather than to 0. The early returns for an empty source and for equal bounds stay as they are.

A test should pin an offset range. Dates at +10, 0 and +5 days mapped onto 10 to 20 should give 20, 10 and 15. The existing 0-based and equal-bound cases should still pass unchanged.